The code still carries the TALDAREN name in its namespaces, its logger and its configuration settings class, and it reads configuration keys with a "taldaren." prefix. The product is being renamed CMS. The Risk View snap-in should sit in the CMS namespaces and log through the CMS logger. Its on/off setting should be read from a "cms."-prefixed key, so the code and configuration match the new name consistently.

The Risk View snap-in imports the TALDAREN business, snap-in, desktop and localisation namespaces and declares itself in TALDAREN.Ui.Forms.Risk. When launching the reporting UI fails, it logs through Business.Util.TALDARENLogger and returns false. IsSupported reads "taldaren.risk.display" through TALDARENConfigurationSettings.GetConfigBoolean, with a default of true. The rename has to cover the whole codebase: the splash form, the risk audit list view and the document library form move to CMS namespaces, and their types become CMSForm, CMSMenuCommand, CMSLogger and CMSConfigurationSettings. Leaving this file behind would break compilation, so I rename the usings, the namespace, the logger and the settings class together.

The config key is the delicate part. Once I change the prefix to "cms.risk.display", any deployed configuration that turns the snap-in off under the old key is ignored. The snap-in then falls back to true and shows up again. The other files rename their keys the same way, with no alias for the old ones, so configuration files probably need migrating, and that still needs checking. I keep the default and the key-building concatenation unchanged and update the comment to match. A test should pin down that IsSupported returns true when the key is absent and false when "cms.risk.display" is set to false.